The prefab/pool definitions currently register three power-up pickups: invincibility, double coins and speed boost. These power-ups are no longer wanted in the game. Their pickup items should stop being defined, so levels cannot spawn them and the item pool no longer carries them.

Right now a loop over "WuDi", "JinBiShuangBei" and "AddSpeed" (invincibility, double coins, speed-up) calls P to register one "DaoJu_" + name prefab per entry. Each is an ItemNode with type=DaoJu and itemID set to the name. Each also carries an Eat item in slot 4 with itemSingleEffect set to the same name. Removing the power-ups means deleting that loop so none of the three prefabs gets defined. The arrow items, the Tool_Trigger collider and the enemy definitions around it stay as they are.

I'm deleting the definitions outright rather than guarding them with a flag. Nothing should keep producing these objects. Other code probably still refers to these prefabs: level or spawn data naming "DaoJu_*", effect handling keyed on itemSingleEffect, and the enemy comment about an invincible hero. Those need a look so they don't request a prefab that is no longer registered. A test should check that no DaoJu_ entries are generated and that the neighbouring items are still produced unchanged.